On the test page, controls bound to whether the left or right side has options never update. After the side's selected value or its list of values changes, the view still shows the old state. The bound views should refresh whenever those inputs change, so the options display matches the current data.

HasOptionsLeft is a computed getter. It returns true when _leftSideValues is non-null and non-empty and _leftSideValue is not null or empty. Its own comment notes that nothing raises it, so a bound view only re-reads it if something else happens to fire that property name. The setters for LeftSideValue, LeftSideValues, RightSideValue and RightSideValues call SetProperty only, which notifies just their own names. HasOptionsRight is probably built the same way over the right-side fields.

My fix is to have each of those four setters also call RaisePropertyChanged for the dependent HasOptions property on its side. I keep the property computed rather than storing a backing bool, so there is no second copy of state to keep in sync. I update the comment to say which setters raise it. The raise fires even when SetProperty sees an unchanged value. That is harmless, only an extra re-read.

A test should set each of the four inputs and check that a PropertyChanged event arrives for the matching HasOptions name. It should also check that the value flips correctly for a null list, an empty list, an empty selection and a populated case.